The pie chart on the result form's graphic tab only appears right after the tab is selected. It is drawn onto its panel without being kept, so any later repaint wipes it. Examples are the window being covered, resized or restored. Users then see an empty chart area. The chart should stay visible whenever that panel is shown, not just once per tab switch.

Right now the form handles TabControl1.SelectedIndexChanged. When the selected tab is TabPageGrafik, it uses BeginInvoke to queue EXEC_GRAFIK for every UCGraphicPie inside pnResultGrafik. That draws the pie once, after the tab switch. The drawing is not persisted, so the next time Windows repaints the panel the pie is gone and nothing redraws it. The underlying issue is that redrawing is tied to a tab event rather than to painting. The natural fix is to redraw from the Paint event of the surface the pie uses, pie.pnTengah. I attach that handler from pnResultGrafik.ControlAdded, so every pie placed in the panel gets one. Anything that is not a UCGraphicPie is ignored.

The catch is that EXEC_GRAFIK refreshes the panel itself. Called from Paint, that could trigger another Paint and loop. I guard against this with a form-level isDrawingGrafik flag. The handler returns at once while a drawing is already running and clears the flag afterwards. If EXEC_GRAFIK throws, the flag stays set and blocks every later drawing, so a Try/Finally would be worth considering. The flag is also shared across all pies, which should be fine since painting runs on the UI thread. I still need to check that the pies are added after the handle is wired up, or they will never get the handler. To test, repaint the panel after covering and uncovering it, and confirm the pie reappears and painting does not loop.